Changing the output format radio buttons while the file list holds files but none is selected can throw an error or change the wrong file, because the handler reads the current file anyway. Switching the target format should only retype the selected audio file, and should be harmless when nothing is selected.

The handler that reacts to the format radio buttons toggles gpCodec and gpLipFile. It then updates ActFile.Type to AudioFuz or AudioXwm, and only for files whose type is at or below AudioFuz, so .xwm and .fuz sources keep their own type. The guard before that update checks lstFiles.Items.Count > 0. That only proves the list is not empty. It says nothing about whether a row is selected. ActFile probably comes from the current selection, so with no selection it is likely Nothing or a stale entry, and touching ActFile.Type either throws or retypes a file the user did not pick.

The narrow fix is to guard on lstFiles.SelectedItems.Count > 0. That matches what ActFile presumably stands for, and it avoids adding a separate null check that could hide a stale reference. Nothing else in the handler changes. I still need to check how ActFile is assigned, to confirm it follows the selection. A test should clear the selection with files present and toggle rbConvertToFuz: no exception, and no file's type changes. With one audio file selected, toggling should switch its type between AudioFuz and AudioXwm.